The per-tech points value is computed as the largest positive entry of ItemPoints. It is held in a local named `psum`, and that name suggests a sum. The name should describe what the loop really computes, so nobody "fixes" it into a sum. The stored Points value must stay the same.

Today the loop over p.ItemPoints keeps a running maximum. It starts at 0 and replaces the value whenever an entry is larger. The result is written to Points[p.ID]. A comment already says it keeps the largest entry, not a sum, but the variable is still called `psum`. That mismatch invites a future "correction" to a sum that would change the cap behaviour. I am renaming the local to `pmax`. The alternative is to rename only the comment or change the semantics to a sum, but the comment states the max is intended, so I keep the behaviour and fix the name.

Edge cases stay as they are: a null or empty ItemPoints, or one holding only non-positive values, still yields 0. BaseLevel and BaseHash are untouched. This fits the wider naming cleanup in the other files, where `P` becomes `TryPatch` and `rri` becomes `rf`. A test should pin down that Points equals the largest entry, such as {3,7,2} giving 7 rather than 12, and equals 0 for null input.